Rating profile items whose behaviour is set to Visible or Editable are ignored by the rating profile parser. Only DefaultValue items are honoured. For any other behaviour, the int, double, decimal and bool getters return their empty defaults, and ProfileItemEnabled reports false. The string getter returns empty text too, except for MultiValue items. As a result, values an administrator configures on Visible or Editable items never reach rating. These behaviours are what the rating items offer for use, so their values should apply exactly as DefaultValue values do. MultiValue items should keep their current handling.

Every read path in ProfileParser gates on a single comparison, `Behaviour == Behaviours.DefaultValue`, applied to the first item with the matching key. ProfileItemEnabled uses it, and so do the int, double, decimal and bool getters. ProfileGetInt also calls ProfileItemEnabled first and returns 0 early, so the same check runs twice. The string getter is the only one that also accepts MultiValue. Anything else falls through to the getter's default: 0, false, or an empty string.

The problem is that the behaviours the rating items actually present for use are Visible and Editable. An item configured with either one is silently treated as disabled, and its value is dropped. The parser should treat Visible, Editable and DefaultValue as the set of behaviours under which an item's value applies.

Rather than editing six comparisons separately and risking them drifting apart, I'll add one private static predicate, Applies, that accepts exactly those three behaviours, and route every getter through it. The shipping profile code is moving to a "`!= Behaviours.None`" test, and I considered copying that here. I'm not doing it, because in the rating parser MultiValue must still count as disabled for ProfileItemEnabled and for the numeric and bool getters. Other behaviours such as Hidden probably shouldn't yield values either, so an explicit allow-list is the safer reading. The string getter keeps MultiValue as an extra condition next to Applies.

Several edge cases stay as they are. A null list or a missing key still gives the default. With duplicate keys, only the first match is consulted. In ProfileGetInt, a missing key and a stored 0 remain indistinguishable. The redundant second check in ProfileGetInt is harmless, and I'll leave it in place but reword its comment. I'll also update the summary on ProfileItemEnabled, since it currently says only DefaultValue counts.

Beyond this file, the storage side matters. The SQL user-profile provider currently writes any behaviour without a letter code as "X" and reads that back as Normal, so a behaviour could be lost on a round trip before the parser ever sees it. That provider is being changed to store such behaviours as their number and parse the number back, while still reading old "X" values as Normal. The shipping view model and shipping business object are being broadened in the same spirit. I still need to look at callers of ProfileItemEnabled on the rating side. Any caller that used a false result to mean "not meant to be used here" will now get true for Visible and Editable items, and I should confirm that is what they want.

Tests should pin down the following. For each getter, DefaultValue, Visible and Editable items return the stored value. A MultiValue item returns its trimmed text from the string getter but the default from ProfileItemEnabled and from the int, double, decimal and bool getters. A behaviour outside the set, Hidden for example, returns the default everywhere. A null list and a missing key return the defaults. When two items share a key, the first one's behaviour and value decide the result.